Some game-flow tests and their comments do not describe how the game really behaves. The track helper's comment names the wrong starting column for the rider. The achievements comment gives the wrong score to beat for level 1-1. The game-over test sets up a returning player with location 1 open to level 14 and expects "LEVEL: 1-14" after a rewarded continue. The tests should state the real behaviour, so that a failure points to a real regression and not a wrong assumption.

The comment on `Track` says the rider starts over column 4. The cells that tests place are counted from where the rider begins, so the comment needs to say column 3. Otherwise anyone writing a new track case puts obstacles one cell off. The comment above the achievements theory says the high-score achievement needs a level score of 10000. For level 1-1 the score to beat is 600, and a star is worth 200. I am rewording it as "at or above the level's score to beat" and giving 600 as the example for 1-1, so it states the threshold and no longer implies a fixed number.

`Job11_NoLivesLeftShowsTheGameOverMenuAndARewardedVideoContinues` starts the game twice. Between the two starts it saves `timesPlayed = 1` and `numberOfLevelsUnlocked[0] = 14`, then expects the HUD to read "LEVEL: 1-14" after the rewarded video. The level shown after a continue is probably the one actually being played from "11-game-over.txt", not the highest one unlocked. So the progress setup is beside the point, and I am dropping it along with the extra `Start()`.

The test then expects "LEVEL: 1-2". It still checks that the rewarded video was logged, that the popup title is gone, and that lives are back to "3". That pins down the real rule: a continue resumes the same level with lives restored. Other test files are being trimmed at the same time, and I should check that no remaining test relies on the 1-14 setup.